Every test class that drives the WinForms screens carries its own copy of the same plumbing. Each has code to start an STA thread with a message loop, run the test once the form is shown, close the form and rethrow the failure. Each also has its own timer that answers message boxes. The shell tests hold one more copy of this. The copies have already drifted: some check whether the form is disposed before closing it and some do not. I want the shell tests to use one shared way of running on the UI thread and answering dialogs, so that fixes apply everywhere.

ShellTests has a private OnUiThread that starts an STA thread, creates a MainShellForm, and runs the test body from the Shown event. It records any exception and closes the shell in a finally block. After joining the thread it throws a new Exception that wraps the original. It also has AnswerNextMessageBox. This starts a 100 ms WinForms timer that looks for an open form whose type name contains "MessageBox". When it finds one, it disposes itself and sets that box's DialogResult. The end-route test uses it twice in a row, first No and then Yes, to check that the guard keeps the user on the step and then lets them leave. The same code lives in ProjectEditingTests, AlertsTests, AudioTests and RecetteTests, with small differences. The shell copy calls Close without checking IsDisposed, while the alerts copy does check.

I am moving the thread handling and the dialog answering into shared test helpers next to TestFolder. Those helpers are a plain STA runner, a form runner built on it, and a message-box answerer. The answerer can answer only the next box or every box until it is disposed, and it returns its timer. ShellTests then drops both private methods and calls the shared ones. A single generic runner that takes a factory covers every form. I prefer that to a shell-specific wrapper, because the other classes need the same steps.

I need to keep the existing behaviour. In only-next mode the answerer must dispose itself as soon as it finds the first box, before answering it, so the No answer does not also reach the later Yes dialog. ShellTests can ignore the returned timer for this reason. An exception in the test should still reach xUnit wrapped in an outer Exception, because the form runner rethrows inside the STA body and the STA runner wraps it. Closing the form only when it is not disposed is a small fix for the shell.

The other classes change along with this one. ProjectEditingTests uses the answer-every-box mode inside a using block. AudioTests keeps its own button-choosing timer but runs through the shared form runner. AlertsTests loses its copy, and RecetteTests uses the STA runner directly. The existing shell tests already pin the behaviour: steps stay closed without a project, and the No-then-Yes sequence on "Fin de parcours" clears EndRouteNotification.Enabled after Yes.